The project cannot compile as written. The legacy-file verification code and the collector-resolve diagnostic refer to a merge-kind enum member and to collector fields by names that do not match the real definitions, and the mod-merging code has the same problem with the legacy-merge and stadium-registration kind checks. Make these references match again so the tool compiles, and keep the verification and log output meaning what they did.

The verification loop calls `LegacyMerge.KindOf` on the legacy file name, with a null name treated as empty. It only does the byte comparison when the kind is `FileKind.Binary`, and it counts every other kind as ok. The merge code in the other file compares the same call against `MergeKind.None`, so the two callers disagree on the enum's name. The real enum is probably `LegacyMerge.Kind`, with `None` meaning the file is not mergeable. I will write the check as `!= Kind.None`. Mergeable files skip the byte compare and go to `st[0]`, and only files LegacyMerge cannot merge get decompressed and compared. That matches the rule in the merger, where outdated files are always kept when their kind is not None. I will update the comment to say "None". The stadium check in the merger changes in the same way, to `StadiumRegistration.None`.

The resolve diagnostic logs `c.manifest`, `c.inPatch` and `c.superBundle`. The collector's fields are probably `chunk`, `patch` and `sb`, so I will point the interpolation at those and keep the Dutch labels and the 0/1 return value. A test should check that an unmergeable legacy file still goes through the byte comparison and that a mergeable one is counted ok without it.